The Telerik WinForms grid project has drifted out of step with the error-handling utilities it relies on. Across the forms, calls to ClsException.GestException use severity values such as Fatal, Uno, Due, Error and Errore, which no longer line up with the severity the shared enumeration is meant to expose. Many files also carry using directives for namespaces and assemblies the project no longer needs, such as scanner, DocEasy and unrelated BusinessFile namespaces. The project should build cleanly against the current utility layer and report errors with a single, consistent severity value.

In the catch block of the binding method, any exception is passed to ClsException.GestException under the name "VisualizzaDitta" with enumErrorType.Fatal. It is not rethrown, bindings already added stay in place, and bGestisciEditabilita is set back to true. The related files use a mix of other severity names (Uno, Due, Error, Errore). The consistent target across them is enumErrorType.ERRORE, so I am treating that as the value the enumeration provides now and the others as names that no longer resolve or that should not be used. The only behaviour change here is the severity argument. The message, the method name passed in, and the flag reset stay exactly as they are.

The header pulls in a long list of namespaces: Lanveren.BusinessFile.Funzioni, the DocEasy wrapper, Vintasoft Twain and Dicom, ImageProcessingBasic_WinControls, WinFormGriglie.Ditta.Esteri, ntspDocEasyService and others. These are probably not referenced in this file, and some may not exist in the current reference set, which would stop the build. I am removing them rather than adding project references back, because restoring dependencies the form does not use would only spread the coupling. I am leaving the duplicate using System and using Telerik.WinControls lines alone, since they only produce warnings. I still need to check that nothing in the rest of the file, such as a WinForm utility helper or a TipologiaEditControl type, depends on a namespace I am dropping.

A compile of the whole project is the main check. For behaviour, a test should force an exception during the binding setup and confirm three things: GestException is called once with ERRORE and "VisualizzaDitta", nothing propagates to the caller, and bGestisciEditabilita ends up true.